In the Infonavit insurance-policy deduction (concept 66), the policy amount is read through the fully qualified MOD_GLOBAL.gPARAMS02. Other formula classes are being moved to one consistent style, with unqualified global parameters and shared namespaces. This class should follow the same convention, so the formulas read the same everywhere and stay easy to maintain. The deduction amounts must not change at all.

Today concept 66 reads the policy amount as MOD_GLOBAL.gPARAMS02.PolizaSeguroInfonavit in three places. The first is the ElseIf that compares the bimonthly accumulation to the policy. The second charges the remaining amount (policy minus AcumuladoBimestral) when mPERIODO.IsBimestreFin is true. The third charges an equal share (policy divided by PeriodosBimestre) in the other periods. Nothing in that logic is wrong. The issue is consistency: the CLS_BELRETRO_fin formulas are dropping the MOD_GLOBAL prefix, and other formula classes are dropping fully qualified type names and switching to .Item lookups. I want this file to read the same way.

I'll refer to gPARAMS02 unqualified and touch nothing else. The comparison stays strict less-than. The else branch still handles an accumulation equal to or above the policy, and the closing-period rounding behavior stays as it is. This only compiles if gPARAMS02 resolves unambiguously in this file, through a module import or because MOD_GLOBAL is a Module. I still need to check that, and check that no other member named gPARAMS02 is in scope. A regression test should pin down that the closing-period amount and the per-period share come out identical before and after, using policy 300 over 4 periods with 225 or 240 already accumulated.